When binding a phone, the code check only compares the entered code with the last code received. A user can request a code for one number, change the phone field to another number, and still bind. The bind should only go through for the number the code was sent to.

Today BindOrLoginClick in BindPhoneUIs returns early only when _ifCode.text is empty or differs from _code. Nothing ties _code to the phone it was requested for. The send-code handler reads _ifPhone.text for the request but doesn't remember it, so whatever number sits in the field at bind time is accepted. I'll record the phone in a new field, _codePhone, at the moment the request goes out, inside the branch that sets _isCodeCD, and add a check that _ifPhone.text still equals it. I'm keeping this on the client, next to the existing _code comparison, rather than reworking the bind flow.

WXBindPhoneUI has the same gap, so it needs the same change. The tests should type the code after switching to a different number and assert the bind or login request count stays unchanged. Then they restore the original number and confirm the bind succeeds.